The exterior turning-stair specification screen does not compile because it refers to StairType without qualification, and the stair type enum now lives in the Enums namespace. The screen must reference the namespaced type so the project builds and turning exterior stairs can be filtered again.

The turning exterior screen calls FilterHandler.Instance.FilterStairsExteriorTurnanta with StairType.TURNANTA, then the parsed length twice, the floor-to-ceiling height, the cavity length and the cavity width. The stair type enum sits in a namespace called Enums, and FilterHandler's filter methods take Enums.StairType. This file lives in namespace Dalnolor, so the bare name StairType probably fails to resolve and the build breaks. I could add a using directive for Enums. Qualifying the name at the call is a smaller change, and it matches how FilterHandler spells the type. The simple exterior screen has the same bare reference with SIMPLE, so it needs the same fix.

Only the type name changes. The arguments keep their order and values, including the length passed twice. The check on filteredStairs.Count and the isReadyToGo handling stay as they are. The enum values stay the same, with SIMPLE = 0 and TURNANTA = 1, so the filter receives the same type it did before. A test should confirm that the project compiles. It should also confirm that this screen still passes TURNANTA and the length in both length positions.